After a click in the directory tree, the user types a wrong-length value in the operator box and then clicks a file in the file list. The validation message appears, but afterwards the list's focus-dependent behaviour doesn't apply. Ctrl-clicking more files and deleting them should still act on the list's selection, just as it does when no message intervenes.

The directory tree and the file list each have their focus handler, OnDirectoryTreeGotFocus and OnFilesListGotFocus, hooked only to GotFocus. Those handlers probably record which pane is active, and the delete action depends on that. When the operator box's validation shows a message box as the mouse leaves it for the list, the focus change gets interrupted. The list can end up focused without GotFocus reaching our handler, and then the active pane is still the tree. The Enter event is raised when a control becomes the active control within its container, so it still fires in this sequence.

I'll also hook the same handlers to Enter rather than replace GotFocus. Keeping both is harmless as long as the handlers are idempotent, which still needs a check. The test should click the tree, put "AB" in the operator box, and click a list row. It should then expect the wrong-length message with 3, ctrl-click a second row, delete, and confirm exactly those two files are gone. A startup test should confirm the window closes without any refusals.